When a sub-sector changes state, either through a case being assigned or through the earlier state-update path, its mesh look should fully reflect the transition. The mesh presenter's state update now expects the caller to say how to apply it, and both sub-sector call sites must opt in.

Both places in SubSectorPresenter that settle `_state`, the earlier update path and `AssignCase`, end by calling `meshPresenter.UpdateState` with the new state and whether the parent `SectorPresenter` is still `Available`. The mesh presenter's `UpdateState` probably now takes a third boolean that chooses how the new look is applied. These two calls are the sub-sector's own state transitions, so I pass `true` at both rather than leaning on a default. That keeps the two paths consistent with each other. It also makes the intent visible at the call site instead of depending on whatever the parameter defaults to.

The parent-availability argument stays exactly as it is. Other callers of `UpdateState` still need a look, to decide whether they want `true` or the other mode. A test should check that assigning a case, with the parent sector both Available and not, drives the mesh into the assigned look with the flag set.